The codebase is full of explicit casts on results of Clone, FindItem<T> and similar calls, and on null arguments, even though those calls already yield the right type. The casts add noise, hide real type intent and make refactoring harder. I want them cleaned out across the SQL AST and query-builder code without changing any behaviour.

In this field-handling code, when a Datasource has an alias, AddPrefix receives Datasource.Alias.Alias.Clone(SQLContext) cast to AstToken. When a virtual field is expanded, the result of Datasource.MetadataObject.FindItem<MetadataField>(tableField.Name) is cast to MetadataField. The generic FindItem<MetadataField> probably already returns MetadataField, and Clone probably returns the token's own type, since other places such as the CTE code make the same kind of assignment without a cast. So I can drop both casts as pure cleanup. If Clone still returns a base type somewhere, the compiler will catch it, so that needs a build check rather than a guess.

The same pattern appears elsewhere: SQLSubSelectStatement clones, AstTokenIdentifier clones, as-casts on Datasource, and casted null arguments in AddObject/AddObjectAt. The null ones need care, because dropping (AstTokenIdentifier)null only works if overload resolution stays unambiguous and still picks the same overload. A build and the existing query-builder tests should confirm the output is unchanged, especially for alias prefixes and the circular VirtualExpression detection.